When an item set is navigated with looping on and every other item is disabled (or all items are), asking for the next or previous enabled item never returns and the game hangs. It should instead wrap back and return the starting item.

Both GetNextItemIndex and GetPrevItemIndex with the includeDisabled and isLoop arguments loop with while (true). Each pass fetches the neighbouring index and its item. They return INVALID_ITEM_INDEX when the item is missing, and they return when the neighbour's Index equals the current index, which is the "no further item" case when not looping. A disabled neighbour probably just moves the cursor on. With isLoop true, the neighbour never equals the current index, so if nothing enabled is found the cursor circles forever. I am remembering the index the call started from and stopping once the walk comes back to it.

In both cases I return the neighbour index. For the existing end-item check this gives the same value as before, because item.Index matches index there. For the wrap case it gives the starting index, which is a sensible answer: "nothing else to move to". The start item comes back even if it is itself disabled, which callers may need to handle. Tests should cover a looping set with only the start enabled, an all-disabled looping set, both directions, and the non-looping end behaviour, which stays the same.